Unsubscribing a handler marked with NotSerializedHandlerAttribute from the children-changed event doesn't work when the handler's declaring type is serializable or the method is static. The handler stays attached and keeps firing. Removing a handler should detach it from wherever adding it stored it.

The event's remove accessor decides between `_serializableChildrenChangedHandler` and the non-serialized list only by whether the method's declaring type is serializable or the method is static. The add side also excludes methods carrying NotSerializedHandlerAttribute, so a serializable-type or static handler with that attribute goes into the non-serialized list on add. On remove, it is looked for in the serialized list. Delegate subtraction silently does nothing when the handler isn't found, so it stays subscribed. The existing comment even admits this. I'll give remove exactly the same condition as add, checking the attribute with `GetCustomAttributes(..., false)`, and drop that comment.

The same mismatch appears in several other event accessors that share this pattern, and those need the same fix so add and remove agree everywhere. A test should add an attributed handler on a serializable type and remove it. It should then confirm the handler no longer fires and is not carried through serialization. A test should also check that a plain serializable handler still adds and removes normally.